The WPT graph sets its start and end dates from the first and last data rows by reading a fixed column position. If the query's column order changes, the axis range is wrong or fails to parse. The dates should always come from the rows' creation time, whatever the column order.

When the data table has rows, the graph parses dtSt_d and dtE_d from the first and last rows through ItemArray[3]. That quietly assumes the fourth column holds the creation timestamp. If the query feeding this control gains, drops or reorders a column, DateTime.TryParse gets some other value. It either fails and leaves DateTime.MinValue, or it parses the wrong date. Either way the multi-series axis range built from these dates goes wrong, and nothing reports an error. I'll read the column by name, "CreatedTime", which ties the code to what it actually needs.

I should confirm that every data source reaching this code returns a column called exactly CreatedTime. Otherwise indexing by name throws where the position lookup only misread. A test should build tables with CreatedTime at different positions and check that the start and end dates match the first and last rows. A single-row table should give equal start and end dates.